Controllers authorise requests by passing bare string codes such as "020" or "033" to AuthenticateUser. Which resource a code belongs to is not clear from reading it, and a mistyped code would compile without complaint. Every call site should name the resource it protects.

Each action starts with AuthenticateUser and a three-digit string, sometimes followed by an HttpMethodType. In this file, GetFrameBrands passes "020" and GetSupplier passes "033". The same codes appear in other controllers. "020" also guards the FrameBrand POST and PUT, "033" the suppliers list, and "041" the contact lens Rx GET and POST. Comments even say which other controller shares a code. Nothing links a code to the resource it protects, so a wrong digit would quietly check the wrong permission.

I'll add named constants in SolneLia.Utils, for example ApiResource.FrameBrands and ApiResource.Suppliers, and use them at every call site, adding the using directive where it is missing. Using constants instead of an enum probably keeps the existing string signature and the stored codes unchanged. Each constant has to keep exactly the old value, so a test should check that every ApiResource member maps to its original code.